When two loads of the same binary run at the same time and both fetch a crypt key, the second one fails because the key is already cached. Also, on the path where a crypt key is present, the download request drops the caller's load-skip setting. Both loads should succeed and the skip choice should be honoured.

In the result handling, once a crypt key comes back it goes into cryptKeyDictionary_ with Add. If two concurrent loads of the same binaryId both reach that point, the second Add throws on the duplicate key, so that load fails even though the first one has already stored a valid key. I'll switch to the indexer assignment so the later key simply overwrites the entry, and replace the old comment with one saying why set is used instead of add. I'm not adding a ContainsKey check before Add, because that still races. Overwriting is harmless since both keys are for the same binary. Whether the dictionary is shared across threads in a way that needs locking still needs a look.

Separately, in the branch that sets CryptKey on the AsyncBundleCallbackContext, the call to WebRequestDelegate for "binary/download" leaves out loadSkip. I'll pass it through so this branch behaves like callers expect. A test should start two loads of the same id that both get a key and check that neither fails.